Two problems in the register screens. First, the old sales page, opened without a register configured, should ask for a date period like the other register pages do. Instead it can fail with a NullReferenceException when it tries to put focus on the start date before that field exists. Second, when viewing the control of a closed register, cheques moved to unpaid should be shown leaving the drawer ("Chèques portefeuille -> Impayés :") and deducted. The "TOTAL CAISSE DU JOUR" line should also give the same figure each time the control is read, not one that drifts between reads.

Today, when the register parameter is off, the period-based pages switch `m_affiche_dates` on and immediately await `dt_debut.FocusAsync()`. `dt_debut` is an `@ref` that Blazor only fills once the date block has actually rendered. Right after setting the flag, the block has not rendered yet, so the reference can still be null and the call throws. The existing test `SansCaisseLesPagesDemandentUnePeriode` already covers `/controlecaisse`, `/mvtcaisse` and `/visu_controlecaisse`. The old sales page, `PageVentesOld` at `/ventesold`, has the same no-register path and is not covered, so I am adding it to the loop and to the switch that opens the page.

For the fix, I could make `dt_debut` eager, or move the focus into `OnAfterRenderAsync` behind a flag. The smaller change keeps the logic where it is. I call `StateHasChanged()`, then `await Task.Yield()` so the renderer gets a turn and the ref gets assigned. I still guard with a null check, because a yield is not a hard guarantee and a missing focus is better than an exception. The test waits for a JS invocation ending in "focus", finds a single `#date_deb`, and checks that the markup has no "NullReferenceException". That pins both the render and the focus.

The second issue concerns closed registers. The control pages build a `ControleCaisse` with only `caisse` (plus `sous_caisse` in one case) and call `Raz`. Nothing tells the control which day the register closed, so the part that depends on the closing date probably works against the wrong day. That part decides whether unpaid-cheque moves are counted, since such moves only exist from some point on. Both pages already have the register loaded (`Caisse.Cais_fin` and `m_caisse.Cais_fin`), so I pass it as `date_fin` rather than having the control look it up again. How `RecupererControleCaisse` behaves when `date_fin` is left unset still needs a look, because the new test builds the object with `caisse` alone and expects a consistent answer.

The total reading differently on a second call suggests that some state accumulates across calls on the same `ControleCaisse` instead of being reset. I need to check what `Raz` and `RecupererControleCaisse` reset before summing.

The new test inserts register 8105, closed (`cais_arrete = 'O'`) on `s_jour2`. It adds a 40.00 cheque in with type "E" and a 15.00 unpaid move with type "I" two hours later. It then opens `/visu_controlecaisse?caisse=8105` and waits for a line containing "Chèques portefeuille -> Impayés :" with `N(-15)`. Finally it calls `RecupererControleCaisse` twice on one instance, using the services from the test context, and asserts that the "TOTAL CAISSE DU JOUR : " amount is equal both times. That pins the sign of the unpaid move and the stability of the total, without hard-coding a total that depends on other fixture data.